The on-screen keyboard in the kiosk terminal always looks the same. Its size and its colours are fixed, so they do not follow the keyboard settings in the configuration. Operators need to set how wide and how tall it is, as a share of the screen, and to set the colours of its background, its buttons, pressed buttons and button text. That way the keyboard can fit different displays and match each site's look without a rebuild.

Right now the Keyboard constructor calls InitializeComponent first. After that it calls Reset and creates the relay commands (SendCharCommand, BackspaceCommand, EnterCommand). Nothing in it reads App.Config.Keyboard. I want the control to take its size from the keyboard settings, WidthPercent and HeightPercent applied to SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. It should take its five colours from there too, as brushes put into the control's Resources under KeyboardBackground, ButtonBackground, ButtonPressedBackground, ButtonText and ButtonPressedText.

The order of the constructor matters. The commands raise no PropertyChanged, so the view has to find them already set when it binds. The resources should also exist before the XAML loads, so its lookups find them. I am therefore moving InitializeComponent to after the commands and the resource setup, which is the same reordering I am making in ImageEditor. Reset still runs first, before the commands exist. That works because its setters only raise PropertyChanged. I considered binding the colours to view-model properties instead. Plain resources are simpler, though, and the XAML probably needs to reference these keys, most likely through DynamicResource or StaticResource. I still need to check the markup. It must stop hard-coding the colours and the size, or it will override what I set.

The colours are stored as uint ARGB values, so I need a small helper that splits the value into alpha, red, green and blue bytes, highest byte first. A test should check that 0xFF112233 becomes A=255, R=0x11, G=0x22, B=0x33. It should also check that the sizes follow the configured percentages of the primary screen. Percentages above 100 or equal to zero are not clamped, which I should keep in mind.